The test method names in the small-parts test class, and in the online, playing and shop test classes, all begin with a journey code such as J20_, J24_ or J31_. The codes are noise in test runner output. They say nothing about the behaviour under test and couple each test to an outside numbering scheme that readers have no reason to know. I want every test named only by the behaviour it checks, for example EscapeClosesOnlyTheTopPopup. Test bodies and attributes stay the same. Nothing else in the suite should change.

Every [Fact] in SmallPartsTests has a name of the form J<number>_<sentence>. The sentence half already describes the behaviour precisely: ColliderFittersMatchTheirRectAtAwakeAndWhenItIsResized, DelayCallbackFiresOnceAndRemovesOnlyItself, ResetReloadsTheActiveScene. The prefix only groups tests under a number from J20 to J33. Inside this class that grouping is already visible, because related tests sit next to each other and share vocabulary. The two J24 tests both talk about escape, and the four J31 tests all talk about preferences. The number adds no information a reader can use.

The fix is to drop the prefix and the underscore and keep the descriptive remainder word for word. I considered replacing the codes with something more meaningful, such as nested classes per feature or a Trait attribute carrying a category. That would be a bigger structural change than what is being asked, and the method names alone read fine. Renaming the sentences themselves would also make it harder to match old and new names, so I leave them exactly as they are.

I need to check for collisions. Two tests could have become identical once their prefixes were gone if the descriptive parts had matched. Going through the class, every suffix is distinct. The pairs that share a prefix differ in their sentences, for example TweensDriveTheirValueToTheEnd and AZeroLengthTweenJumpsToItsEnd under J28, and PlaceholdersAreFilledInTheEditorAndClearedWhenSwitchedOff and OutsideTheEditorPlaceholdersAreLeftAlone under J30. The same check applies in the sibling classes: OnlineTests uses J7–J11, PlayingTests J1–J5, and ShopTests J12–J14. Those get the same treatment so the convention is uniform across the suite, and their suffixes also appear distinct. The tests in different classes live in separate types, so overlap across classes would not matter to the compiler anyway.

Beyond the test files, something might refer to these names as strings. Candidates are a runner filter, a CI script that selects tests by name, or documentation listing the journeys. I still need to search the project for "J2", "J3" and similar patterns to be sure nothing filters on the prefix. If something does, it has to be updated in the same change, or that selection will silently match nothing. The helpers the tests call, such as Rect, PlaceholderScene, Kit.Go and Host.Frame, are untouched, so there is no ripple into shared fixtures.

Edge cases are minimal because xUnit discovers tests by the [Fact] attribute, not by name. Reflection-based lookups inside the tests target production members like FOnUsername's cachedId field, not test method names, so they are unaffected. Test ordering in xUnit does not depend on the names in a way these tests rely on. Each test sets up its own scene, so alphabetical reordering in the runner output should be harmless. The comment in EscapeClosesOnlyTheTopPopup about object order refers to scene objects within the test, not to test order.

No new test is needed. The meaningful check is that the suite still compiles and that the discovered test count per class is unchanged. That confirms no method was dropped or duplicated during the rename. A quick look at the runner output is also worthwhile: every name should now read as a plain behaviour sentence with no leftover J-prefixed name anywhere in the four classes.